The generated Write method for RouletteBookAns is cluttered with casts that do nothing: (object) on the GetType() result in the exact-type check, and (bool) and (uint) on default(...) in the default-value comparisons. They make the serializer harder to read and review. They should be removed so the code reads like the other message serializers, without changing anything on the wire or in behaviour.

Write(RouletteBookAns, ProtoWriter) first checks that obj.GetType() is exactly RouletteBookAns and calls ThrowUnexpectedSubtype otherwise. It then always writes field 1, the error code. Fields 2 to 4 (useGem, book, luckGauge) are written only when they differ from their defaults. Every cast here is redundant. GetType() already returns a Type, and comparing two Type values with != gives the same result without the (object) cast. default(bool) is already a bool and default(uint) is already a uint, so casting them to bool and uint does nothing. The other serializers in this class are getting the same cleanup, where they have similar casts or odd parameter names, so this method should match them.

I'll only drop the casts. The comparisons, field numbers, wire types and the ThrowEnumException default stay exactly as they are, because this is purely for readability. One edge case matters: Type has its own == and != operators, so without the cast the code calls that operator instead of comparing references. For the runtime types GetType() returns, the result is the same. No callers change. A test should serialize a RouletteBookAns with all-default fields and one with all fields set. It should confirm the bytes are unchanged: field 1 is always present and fields 2 to 4 are present only when non-default. It should also confirm that a subtype instance still throws.